The Device Reset method wizard does not get through to the end. After choosing a restart, such as the processor restart, and pressing Next, it never finishes and the chosen restart never reaches the device. It should complete and write the selected value to RESTART.

A flow page's default GetFlow never calls its callback, so a flow page that picks no other page never starts the method. I'll make it start with itself. The wizard then treats the page as revisited only because it is already in _Pages. That is wrong when the flow page is the first page shown. "Shown before" has to mean the page already has a control. In the reset helper, the delayed callback is posted through Dispatcher.CurrentDispatcher of whatever thread runs the callback. On a thread with no running dispatcher, that work is never run. Queuing straight to the thread pool keeps the UI free and actually runs. The visibility helper casts to StackLayout; the reset layouts are probably not always that type, so I'll cast to IControl.

The test launches DeviceResetMethod, sets btn_Processor true, and presses Next. It polls IsFinished for up to 3000 ten-millisecond sleeps, then expires the cache and reads RESTART, expecting "4". In another test, the first device's polling can have a read of the old value in flight, so that test disposes the device first.